The invoice deletion test checks that no T3MEI01 or T3SYU01 rows remain for the test office by pasting OfficeNo into the SQL text with quotes. These checks should pass the office number as a bound value, matching the rest of the test code being converted.

After DeleteStyle, the test confirms that GetCreationInfoList is empty. It then counts rows in T3MEI01 and T3SYU01 where DB_JGS_BAN equals OfficeNo, and expects 0L. Today the office number is joined into the query between single quotes. That works only because OfficeNo is a plain digit string. It also leaves these lines as the odd ones out, since the matching checks on T3KYU02, T3SV702 and T3KHN01 and the fixture inserts are all moving to "?" placeholders with values passed after the SQL. I will do the same here: "DB_JGS_BAN = ?" with OfficeNo as the extra argument to Business.SavedDatabase.Scalar.

I still need to confirm that Scalar takes trailing parameter values and binds them in order. The sibling files call it that way, but I have not checked the signature. CLng around the result stays as it is, because SQLite's COUNT result is probably an Int64. One weakness is that an expected count of zero cannot catch a binding that matches no rows. Asserting a non-zero count before the delete would show that the filter really hits the office's rows.